In the MathSwapPuzzle constructor and in the per-frame movement code, two local variables have names that say nothing about their purpose: the AR scaling factor is called magicNumber and the position an element moves toward is called y2. Readers have to work out what each one holds. Please give them descriptive names so the code is easier to follow, with no change in behaviour.

In the constructor, magicNumber is 0.25 when PlayerSave.current.gameMode is GameMode.AR and 1 otherwise. It multiplies lowerHeight, heigherHeight and swapSpeed before they are stored. The name hides that it is a game-mode scale factor, and the comment above it has to explain it instead. In the movement loop, y2 is the target element's position offset along the moving element's forward vector by height, and it is passed to Vector3.MoveTowards. The name suggests a single coordinate, but it is a full Vector3 position. I'll rename them to gameModeMulti and targetPosition.

Both variables are locals, so the renames only touch their own declarations and uses within each method. No fields or signatures change, and nothing outside these methods needs updating. I'll leave the heigherHeight spelling alone, because it is a field and constructor parameter and renaming it would reach further. Behaviour stays identical. A check should show that heights and speed are still quartered in AR mode, and that elements still move toward the same point at the same per-frame step.